The round-trip test for saving and reopening an .rcds file does not go through the real Save and Open paths. It pre-creates an empty file, forces the form's private file name, answers the overwrite prompt, and reopens through the recent-files menu. So the file dialogs a user actually sees are never exercised, and a broken Save or Open dialog flow would go unnoticed. The test should save a new file through the Save menu's dialog, confirm the file exists, then load it back through the Open menu's dialog.

Today the test writes an empty file at the temp path, sets `m_FileName` on the form by reflection, and clicks `mnuOverWrite`, asserting only the overwrite confirmation text. After `mnuNew` it reopens with `OpenRecent`, which clicks `mnuRecentFile0`. That tests overwrite plus the recent list, but never the path where the user picks a file name. The assertions on members, sections and job info are still good checks for the round trip, so I keep them.

I'll add a helper that returns an `Action<Form>` for `Answer`. It gets the form's dialog field by name (`sfd` or `ofd`) through the existing `Field<FileDialog>` helper. Then it reaches the Mono FileDialog's private `fileNameComboBox` and `openSaveButton` by reflection, sets the text and calls `PerformClick`. This ties the test to Mono's internal field names, which is fragile. The other options are to stub the dialog or to set `m_FileName` again, and both would skip the code path I want covered. I'll note in the summary comment that the helper is for the Mono dialog.

The file must not exist before the save. Otherwise the save dialog or the form may ask about overwriting, and the callback will not expect that. So I call `File.Delete` at the start instead of writing an empty file; it does not throw when the file is missing. After saving, I assert `File.Exists` to show the dialog really wrote the file. Then `mnuOpen` with the `ofd` callback must restore the same members, sections and JobTitle. `OpenRecent` stays defined and is probably still used by other tests, so I leave it alone.